The discount form's on-screen keypad does not respect which field the user chose. Tapping a digit or the back key changes both the percentage field and the amount field, no matter which one was selected, so the cashier cannot enter a clean discount. Input should go only to the field the user last selected. Before any selection it should go to whichever field the form opens on. Also, when a discount is rejected for exceeding the allowed maximum, the item's previously saved discount row disappears from the table. A rejected entry should leave the existing discount untouched.

The keypad handlers, bindText and the backspace routine, decide where to put input by calling txt_disper.Focus() and then txt_disamt.Focus() as if-conditions. Focus() is not a question about current focus. It moves focus and returns whether that worked. On a visible, enabled editor it returns true, so the first branch always runs and focuses the percentage field. The second branch then also runs, focuses the amount field and edits it too. Every keypad tap therefore lands in both editors, and the real focus always ends on the amount field. Reading ContainsFocus or Focused at tap time would not help either, because clicking a keypad button has probably already taken focus away from the text edit.

My approach is to remember the last editor the user entered. I keep a TextEdit field, set by Enter handlers on txt_disper and txt_disamt. Each branch in bindText and backspace first checks that this field matches its editor and then calls Focus() to return the caret there, so only one branch runs. The default follows the constructor's tab order. It starts as txt_disper, and in the branch that gives txt_disamt TabIndex 0, I set it to txt_disamt, so the field the form opens on gets the keys before any click. The Focus() calls inside the handlers raise Enter again on the same editor, which leaves the tracked value unchanged. Backspace on an empty field still throws from Substring and is absorbed by the existing catch. I keep that behaviour as it is.

The second problem is in the save routine. It calls BOObject.AddGridCheck(...)[0].Delete() on the shared _tb right after the null checks, before it validates the entered percentage and amount against the m_disper_one and amount limits. When validation fails, the code shows a message and returns, but the old row has already been deleted, and _tb is the caller's table. The fix is to do the delete only after both limit checks pass, just before the row is looked up again and updated or added. I keep the same empty try/catch, since "nothing found" still means there is nothing to remove. I could instead undo the delete on failure, for example with RejectChanges, but that could also roll back unrelated pending edits in the shared table. Reordering is simpler and touches only what is needed.

Nothing outside this form needs to change. The table contract and the AddGridCheck key (goods, unit, sizes, timeout) stay the same. I still need to check whether the later lookup after the delete behaves as intended, because a deleted row may or may not still match there. That logic is unchanged by this work, so it behaves the same as it did when the delete ran earlier.

Tests should check four things. First, after entering txt_disamt, keypad digits and backspace change only txt_disamt, and the same holds for txt_disper. Second, with no click at all, input goes to the field with TabIndex 0. Third, an over-limit percentage or amount leaves an existing row for the item in _tb. Fourth, a valid entry still replaces that row.